Printing and exporting a screen to a report cannot be tuned per screen. A screen has no stored place for XPS or PDF output, and no stored setting for page orientation, fitting wide data views to the page width, drawing resolution, or page margins. So every report comes out with fixed settings. A second problem is that controls on tab pages that are not selected are never brought into view, so they can print without a proper layout. Each screen should carry its own report settings, with sensible default margins, and every control should be visible when it is printed.

Today the screen object stores several save paths (PPT, template PPT, DOC, template DOC) but none for XPS or PDF. It holds no print settings at all, so the report code has nothing per-screen to read. The print manager works through `m_screen.PageDesigner`, handling its `LayoutUpdated` event and its parent, and it lays out the whole designer before printing. Nothing in that flow makes a control on an unselected `TabItem` visible, so such a control probably has no usable layout when it is drawn.

I'll add plain auto-properties for the new paths, `IsPortraitDocument`, `FitDataViewToPage` and `DPIResolution`, where 0 means the screen's own resolution. I'll keep the margin as an `object` that holds a `Thickness`. The reason is that the screen can then load without WPF, and I won't tie its stored shape to a WPF type. A getter will cast the value back and fall back to a shared default in the utilities, `new Thickness(60, 20, 20, 50)`, whenever the margin is null. I'm keeping that default in the utilities rather than inline so other report code can reuse it.

To bring controls into view, I'll first build a map from each screen object to its chain of logical parents, innermost first. The walk stops at null or at `_pageDesigner`, and I'll do it once per print run rather than once per control. Then, before a control is printed, I'll select every `TabItem` in its chain. That handles nested tabs, because each level gets selected. Anything that isn't a `DependencyObject` gets an empty chain. A control missing from the map is simply left alone. I'm using the logical tree rather than the visual tree because templated tab content that isn't shown may have no visual parents. The callers in the print managers still need to call this, and it needs a layout pass afterwards. The print manager now casts `PageDesigner` to `FrameworkElement` explicitly, which suggests its declared type is loosening, so other users of that property need a look too. I'll also remove some stale usings along the way.

Tests should pin down the following. A null margin gives the default and a set margin comes back unchanged. A control inside two nested tabs ends up with both tabs selected. The parent walk stops at the page designer and doesn't climb past it. A control placed directly on the page designer gets an empty chain.